After I pick a different site in the site picker and come back to Settings, the screen still shows the old site's name. Settings should show the newly selected site as soon as I return from the picker, so I can trust which site I'm working in.

Today SettingsViewModel's navigated-to handler returns straight away when the navigation mode is Back. The comment there says OnIsActiveChanged is what refreshes the site name. Returning from the site selector is a back navigation, so no load happens on that path. After a site switch, the name on the Settings screen can stay stale. The picker goes back with a RequiresDataRefresh flag; the tests expect it to ask for a refresh. So in the Back branch I'll read that flag with TryGetValue and only call LoadData when it is present and true. Any other back navigation keeps returning early without reloading.

RecommendationViewModel already reads the same flag but does nothing with it. I'll have it reload too, guarded on the value being true. Adding a NavigationMode alias to Prism's enum avoids an ambiguous name. A test should pin down that going back with the flag set loads the new site's name, and that a plain back does not reload.